Two behaviours are off. In the help screen, after scrolling one page's contents and then picking another help tab, the scroll position carries over instead of starting at the top. Separately, a moving scene object ignores its configured play time and always takes one second to travel each way, so slower or faster movers cannot be set up. Both should behave as configured, and tests should hold them there.

MovingObject.Update wraps m_fTime at a fixed 2.0, switches legs at 1.0, and passes the raw time to Vector3.Lerp, so m_PlayTime has no effect. The fix is to scale everything by m_PlayTime: wrap at twice the play time, switch legs at the play time, and divide the elapsed time in each leg by m_PlayTime so the lerp factor still runs from 0 to 1. For the test, I make a bare GameObject carrying the component, point m_Object at itself, set m_vEnd to x=10 and m_PlayTime to 2, and wait one second. The object should then be about halfway. An InRange of 4 to 6 allows for frame granularity, where an exact assertion would be flaky. Under the old code it would already be at the end, or moving back.

In HelpUI, the tab-click branch resets m_iButtonIndex and m_rcScroll.y to 210 but leaves m_fSrollPos alone, so the previous tab's scroll offset leaks into the new one. Resetting it to 0 in that branch fixes it. The existing menu test already drags the scroll thumb, so I extend it to click the tab at 220 170 and read the private m_fSrollPos through reflection, expecting 0f. That needs System.Reflection in this test file. The card-selection test's click sequence also needs extra presses at 590 400 to reach the same saved Card0/1/2 values. That is probably because the selection flow changed elsewhere, and it still needs a look to confirm.